Truck types are named after specific vehicle themes, and the scripts disagree: the mission and midpoint icon code refers to ambulance, fire car and police types, while the mode popup and info button use hummer, racing and evil truck types. We want one consistent set of theme-neutral truck names so reskinning doesn't break code.

Right now GameIcons switches on ScreenController.getInstance().currentTruck.truck twice. Once it picks ambulanceMission, firecarMission or policeMission, and once it picks the matching midpoint icons. It matches Trucks.TruckTypes.Ambulance, FireCar and Police. ModePopup and UIInfoButton match POLICE_HUMMER, RACING_TRUCK and EVIL_TRUCK instead. Both sets can't be current enum members, so one set is probably stale. Renaming the enum to whichever theme is in fashion would just repeat the problem. I'll switch every reference to position-based names: TRUCK_1, TRUCK_2 and TRUCK_3. I'll keep the order, so the first truck still gets the first icon set, mode list and stats.

The Trucks enum itself has to change too. I'll keep the ordinal order because Unity serializes enum fields as integers, and reordering would silently remap values already stored in scenes and prefabs. The icon array names such as ambulanceMission can stay, since they are inspector-bound and renaming them would drop their assignments. Neither switch has a default, so an unmatched value leaves icons unchanged, same as before. A test should check that each truck type selects its own mission and midpoint icons.